Showing an error message box hands back a result that no caller ever uses, so every call site has to throw it away explicitly. That is noise, and it hints at a choice the user is never offered. An error box should be a plain notification with no result, and the call sites should read that way.

Today the automatic cluster analysis code calls `_dialogLauncher.ShowErrorMessageBox` on three early-exit paths, each followed by `e.Cancel = true` and a return. The three cases are a failed `RunValidateModel`, no poles after filtering, and no poles after dropping incomplete rows. Each call discards the return value with `_ =`. An error box only acknowledges, so that result carries nothing. I plan to make `ShowErrorMessageBox` return nothing on `IDialogLauncher` and its implementations, which still need a look. Once that is done, the discards stop compiling, so every caller has to lose its `_ =`. That includes the DFN wizard's "Cannot remove the last set." path and probably other callers I still need to find.

While I'm in this file, the `_dialogLauncher` field initializer takes the result of `Send<DialogLauncherRequestMessage>()` straight into an `IDialogLauncher`. It leans on the request message converting to its response. I'd rather read `.Response` explicitly, as the wizard already does. A test should pin down that each path still cancels the step. It should also check the box is shown once, with the same title and message text as now.